Nothing checks how drawn lyric characters pick up their start times from karaoke units. Multi-character units, full-width letters, and characters that belong to no unit could quietly lose their timing. I want that behaviour pinned by a test so a regression shows up at once.

The stagger path splits a lyric line into drawn elements with WorldMvLyricsCatalog.StaggerElements. KaraokeData.ElementOffsets then gives each element a start time relative to the section start, taken from the KaraokeSection units. That matching has several fiddly rules, and the lyrics tests leave it unchecked. A unit like "きゃ" spans two drawn characters. A unit written as full-width "Ｏ" has to line up with a plain "o" in the text. Punctuation such as "!" belongs to no unit. Spaces, I expect, produce no element at all. If I change the normalisation or the walk, any of these can break without anything failing.

Since the code already exists, I only need a focused fact in LyricsTests. Its section has units at 10.0, 10.5 and 11.0, and the line is "きゃ o ー!". It first asserts the element split, so the offset check rests on a known input. It then asserts the offsets: both characters of the two-character unit get 0, the full-width match gets 0.5, "ー" gets 1, and the unmatched "!" carries the previous 1. Last, it checks that a line with no matching element returns null rather than a list of zeros, so callers can fall back.